Code that needs the shared helper for building prefab objects from the table (CreateObjectFromTableNoParent and related calls such as SearchObject, NumberNumData, SettingRodinFont, UnitTypeColor) reaches it through several different static members on AttractInput.AttractUserInput: roa, global, CommonLib, aiDbAccess and attractResourceObj. They appear to point at the same shared helper, but the scattered, unclear names make call sites hard to read and easy to get wrong. I want every caller, including the rotating banner code in MyPage, to reach that helper through one clearly named shared accessor, with no change in behaviour.

In this file, the banner setup and CallBannerCreateSides each build a banner with AttractInput.AttractUserInput.roa.CreateObjectFromTableNoParent(334). The centre banner, its right neighbour at +328 and left neighbour at -328, and the side banners placed relative to baseBanner all go through that call. Then each is reparented under m_panelTransform and given its scale and position. Other files do the same through global, CommonLib, aiDbAccess or attractResourceObj. These names say nothing about what they hold, and I can't tell by reading whether they really are one object. I need to confirm in AttractUserInput that all of them return the same instance before I merge them. If one is a separately set up object, merging would change which table and state are used.

I'm routing everything through one Singleton accessor rather than keeping roa and adding aliases. Aliases would keep five names for one thing, and the next caller would pick any of them. One name makes the shared-instance contract obvious at each call site. Every caller has to move together: the banner code here, the composeScene layout and transfer dialog, WrapListBase, PresentBox, MatchingUnitSlotCtrl, Result_PlayerRankUp and the further files. Only after that can the old members be retired without breaking the build. A project-wide search for each old name should turn up any stragglers.

Nothing about the banner logic itself changes. The table id 334 stays, and so do the parent, scale and the 328 spacing. The wrap of UseIndex to 0 at the end of m_bannerDataList, and the left banner using Count - 1, stay too. A test worth keeping checks that Singleton returns a non-null instance before any scene code uses it. It should also check that the banner carousel still builds three banners at -328, 0 and +328 under the panel.